The hand terminal adapter in the driver still uses the old return-code names SUCCESS and FAILURE and an unqualified Cmc type. The shared return-code set has been unified, so it no longer builds against the current interface and needs to report the same success and error codes as the other adapters.

HandTerminal's Send-style method sets success only when the hand terminal call goes through, traces any exception, and then maps the boolean to RETURN_CODES.SUCCESS or RETURN_CODES.FAILURE. The interface's RETURN_CODES now uses RC_OK and RC_ERROR. The controller and optical adapters are moving to those names, and the probe head adapter already uses them, so the old names here are probably gone and would break the build. The constructor also takes a bare Cmc. That name is probably ambiguous now, so I qualify it as Vallerix.Cmm.Driver.Devices.Cmc, matching the other helpers.

I keep the success/failure logic and the trace call exactly as they are and only swap the names. I could add an alias, but that would hide the unification. A test should check that a failed or unconfigured send comes back with RC_ERROR and a good one with RC_OK. Any other callers still comparing against SUCCESS or FAILURE need a look.